The launcher's "save as new preset" name validity is reported backwards. SaveAsNewNameIsValid says a name is valid when the name check fails, while the save action itself treats the same check the other way round. The flag should report true only for acceptable names, agreeing with whether saving is allowed.

Right now SaveAsNewNameIsValid returns the negation of PresetNameErrorHandling.CheckNameIsValid(SaveAsNewName, Presets). CanApplySave returns that same check without negation. So the property and the command disagree. Anything bound to the property, probably a validation hint or error state in the view, shows the opposite of what the save button does. The comment in CanApplySave even records this, saying validity "reads opposite" to the property. That reads like a note papering over the bug rather than intended behaviour. Given the method's name, CheckNameIsValid most likely returns true for a good name. So the property is the side that is wrong.

I'll drop the negation so the property returns the check directly, and rewrite the comment to say the two now match. I'm keeping the two members separate rather than merging them, to keep this small. Bindings or converters that may have been tuned to the inverted value still need a look. A test should use a valid name, then an empty name and a name that duplicates an existing preset. For each, it should assert that SaveAsNewNameIsValid equals CanApplySave's result.